The account details message still refers to `AccountEnabled.Yes` and `AccountEnabled.No`. Those names do not match the `AccountEnabled` members the rest of the code uses, `Enabled` and `Disabled`. Until it uses the same names, the message code will not build and the enabled flag cannot be encoded or decoded.

Today `MsgAccountDetails` handles the flag in two places. When writing, it puts `True` in the first Enabled slot only when `Enabled` equals `AccountEnabled.Yes`, and `False` otherwise. When reading, it maps that boolean back to `Yes` or `No`. The enum members are probably now `Enabled` and `Disabled`, matching what `MsgAccountDetails2` is being moved to, so these references no longer resolve. I could add `Yes`/`No` aliases to the enum instead, but that would leave two names for each value. I'd rather point both the write and read paths at `Enabled` and `Disabled` directly, which keeps the wire format the same.

The enum may hold values other than these two. Per the existing comment, those still go out as `False` in the boolean slot, and the full enum value is written again further down. The comment still says "Yes" and needs a look. A round-trip test should check three things: `Enabled` comes back as `Enabled`, `Disabled` comes back as `Disabled`, and any other value writes `False` into the boolean slot.